Exporting a dynamic model to a SWMM input file does not work end to end. The test that exports a small dynamic model is skipped: the export stops on several schema gaps, including the catchments' water quality tables, the rain gage's depth table, the low impact development's parent catchment, node element types that no data set has, and notices with no registered validator. The export should run through and write a correct file: junctions, conduits, cross-sections, subcatchments, rain gage and time series, each carrying the model's values in SWMM units. Without that, dynamic models cannot be handed to SWMM at all.

The export test for a dynamic model is marked with a Skip, and its reason lists what blocks it. First, the catchments' land use and initial buildup tables are collections of the WaterQuality alternative, and the catchment engine input and the bulk reader cannot handle them. Second, the rain gage's depth table, a collection inside the storms' collection, has no parent collection that the converter can find. Third, LID_ParentCatchment is read as a field outside any alternative, and the schema table has no form for one. Fourth, the manholes use NodeConditional element types. Fifth, about 100 message keys have no validator. Even if the test ran, it would only check that "[JUNCTIONS]" appears somewhere in the text, which proves almost nothing about the output.

Two of those blockers I can fix at their source. The builder adds "InitialSettings_InitialDepth" under DomainElementType.NodeConditionalBoundary and "Physical_InvertElevation" under DomainElementType.NodeConditional, and no data set has those types. I could add conditional node types to the dynamic schema, but that would invent types just to satisfy the reader. The gravity node type already holds the initial depth and the invert, so I point both entries at GravityNodeElementManager and leave a comment that says why.

For the parent catchment, the export and the hydrology loaders read it as a field of the LID element itself. The dynamic data set's existing test, however, sets and reads it through the Hydrologic alternative. I could move the readers onto the alternative instead, but they are the established consumers. So in AddStandardTypesImpl, after the schema table types and DynamicSchema.txt are added and before the schema version is set, I add a Referenced field LID_ParentCatchment on the "LID" type, point its reference at "Catchment", and give it a label. The data set test then has to write and read that value through DomainElementManager(...).DomainElementField(...), not through the alternative helper. The collection problems and the unvalidated message keys also have to be cleared elsewhere in the builder and the converter; I still need to check each of them before I lift the Skip.

With the Skip gone, the test should pin down real content, section by section. I slice each section from its "[NAME]" header up to the next line that starts with "[", or to the end of the file for the last section. I assert that the header exists, so a missing section fails with its name instead of an index error.

Within each section I match lines anchored with (?m)^, each with a space after the element's name. That way C-1 cannot match C-10, and J-1 cannot match J-10. The junctions must show invert and maximum depth: 110, 108 and 106, each with 6 and 0. The outfall O-1 must not appear among the junctions. The conduits must join the right nodes with length 300 and Manning's n of 0.013. The cross-sections must be CIRCULAR with diameters 1.5, 2 and 2.5 feet and one barrel. The subcatchments must show their outflow node, an area in acres of 2.5 and 4, 40 percent impervious, width 400 and slope 1.

The rain gage's name is generated rather than fixed, so I capture it from the S-1 line and Regex.Escape it. I then check two things. First, the RAINGAGES line is a VOLUME gage at 01:00:00 with factor 1.0 that refers to the gage's "_TS" time series. Second, that series has a line with 0.5 at 01:00:00. This covers unit conversion, geometry-derived lengths, and the storm's nested depth table in one run.